SimplePositionSave no longer compiles because the unqualified CordsES2 type in its save and load code doesn't resolve to the one we intend. The Ultimate Survival one should be used, so saving and restoring the player's position keeps working and the project builds again.

SaveGame wraps the output of StandardCords.GetCordsPosition in a new CordsES2 and stores it under PositionTag. LoadGame reads a CordsES2 back with ES2.Load and feeds it to StandardCords.GetRelativePosition. Both spots name the type without a namespace, so the compiler has to resolve it from whatever is in scope. The type we want lives in UltimateSurvival, and the bare name probably either doesn't resolve from this file or is ambiguous with another CordsES2 elsewhere in the project.

I could add a using directive for UltimateSurvival, but that pulls the whole namespace into this class and could bring in more name clashes. So I'm writing UltimateSurvival.CordsES2 at both spots instead. It's a narrower fix, and it makes clear which type is serialized. It matters that save and load name the same type, or saved data won't read back. StandardCords' method signatures probably already take this type, but that still needs a look. Rotation handling stays as it is. To test it, save a position, reload it, and check the transform comes back the same.